MetronomeMoveAction reads the wrong field from its 8-byte move table entry. It fetches the halfword from entry offset 4, the same place it reads the word, instead of offset 0. The wrong move index gets passed on, so the chosen move is wrong. It should read the halfword at offset 0.

In MetronomeMoveAction, R0 ends up holding the address of an 8-byte table entry. R1 is then loaded with Loads.Halfword(ctx.R0 + 4u, ...). The doc comment says both the halfword and the word come from entry offset 4, so the halfword overlaps the low half of the word stored there. An entry with a 16-bit field at offset 0 and a 32-bit field at offset 4 is the usual layout. Reading offset 4 twice means the halfword that selects the move is probably taken from the wrong field. I'll change the offset to 0u and leave the second argument to Loads.Halfword and the flag computations above it alone. I'll also update the summary so it says the halfword is at offset 0 and the word at offset 4.

The word read at offset 4 happens elsewhere in the function, and it stays as it is. Whoever consumes R1 after the call probably depends on this value, so I still need to check that path. A test should fill one table entry with different values at offsets 0 and 4 and then assert that R1 receives the offset-0 halfword.